The battle-start code in TurnManager cannot build: it checks whether a wandering monster's group is roaming, but MonsterWander has no roaming group type and stores GroupType as a plain int. The check should compile, and roaming groups should again split or stay aggressive.

When a player runs into an enemy, TurnManager gets the enemy's MonsterWander. In two places it compares wander.GroupType with MonsterWander.RoamingGroupType.Roaming: once before counting active parties to decide whether to split the roaming group, and once after BeginBattle, before looping over Dungeon.Instance.Players. GroupType is a public int with a default of 0, and C# does not compare an int with an enum member without a cast. So both conditions fail to build, and they also refer to an enum that MonsterWander does not declare yet.

I am declaring RoamingGroupType inside MonsterWander as Normal, Boss, Roaming, so Roaming has the value 2. I am casting at the two call sites rather than changing the field to the enum type. GroupType is probably set on prefabs in the inspector, so a type change could disturb serialized values and any other code that reads it. The catch is that the enum order must match the int values already stored. A test should check that GroupType 2 takes the roaming branches and that 0 and 1 do not.